The CWD console shows whatever the agent home looked like when it was first built. The observation, diagnostic rows, today's token figures, history count and snapshot time never change after that. The only way to see newer evidence is to rebuild the console, which loses the first-run choices and the services set up for it. I want the console to rescan in place, without blocking the UI, keeping its language and setup. The console must also keep building and showing the same labels and colours now that the shared state and verification enums use new member names.

Today `CwdConsoleViewModel` gives `Observation`, `DiagnosticRows`, `TodayTokenText`, `TodayTokenDetailText`, `HistoryCount` and `SnapshotCreatedAt` getter-only properties. They are filled once when the model is built and never change. `_snapshot` is also fixed at that point, and `RefreshDiagnosticEligibility` reads it. The window binds to this one instance. `ConfigureExperience` has already given it a preference store, a setup coordinator, a diagnostic service and the CND toolkit. So building a new model would throw away that wiring, any diagnostic session in flight, and the last network assessment.

My plan is to rescan and copy the new values into the existing instance. The scan runs off the UI thread: I wrap `HealthConsoleViewModelLoader.ScanAsync` in `Task.Run`. I then reuse `CwdConsoleViewModelLoader.FromScan(scan, Language)` to build a throwaway model in the current language. That keeps all of the selection and formatting logic, such as `ResolveTodayToken` and the state ranking, in one place instead of a second copy. From the throwaway model I copy the six observable properties and `_snapshot`, so that diagnostic eligibility is judged against the new snapshot. Those properties need private setters for this. `_diagnosticSession`, `_networkAssessment` and the configured services are left alone.

Bindings only update if change notifications fire for every property that depends on these values, not just the ones I assign. That means `HasDiagnosticRows` and `HasNoDiagnosticRows`, the observation state, detail and reason texts, `HasConfirmedProblem`, `IsBaselineLearning`, `ObservationBrush`, `ConfirmedIndicatorText`, `HistoryCountText` and `SnapshotAgeText`. After that I call `RefreshDiagnosticEligibility`. Some edge cases follow. If the token is cancelled during the scan, the await throws before anything is assigned, so the model keeps its old state. The refresh does not go through `BeginExperienceAction`, so it is not blocked by a running setup or diagnostic action. It only swaps in display data and the snapshot.

The other half of the work is forced by renames in the shared types. In `ProblemAdjudicationState`, NotFound becomes NotDetected, Candidate becomes Suspected, WaitingForPersistence becomes Pending, Rechecking becomes Verifying and Persistent becomes Unresolved. In `CrossSourceVerificationState`, CrossVerified becomes Verified and Disagreement becomes Conflict. In `CodexNetworkReadiness`, Blocked becomes CodexRouteUnavailable. The brush switch, the Chinese state text, `StateRank`, `ResolveTodayToken` and `VerificationStateText` must map the new names to the same colours, text and ranks as before.

The handoff state needs more care. Both the package-path suffix in `StartCodexDiagnosticAsync` and the keep-session check in `CheckCodexDiagnosticReceiptAsync` now test for `AwaitingReceipt`. After the handoff, the package path is appended when the state is AwaitingReceipt. During a receipt check, any state other than AwaitingReceipt clears the session. The comments should say this.

I am also giving every experience action a default `CancellationToken`, so UI handlers and the new refresh can call them without passing one. The health console's `RunBuiltInOptimizeAsync` gets the same treatment. A test should build the model from one scan, configure experience, refresh against changed evidence, and then check that the copied properties match the new scan. It should also check that PropertyChanged fires for each dependent name, that the language stays the same, and that an existing diagnostic session survives. Small table tests should pin the renamed enum members to the same colours, ranks and text as before, and confirm that a Conflict verification still shows "Unknown" rather than zero.